In the patrimony commission register, a user opens commission 901 and loads its members, and then another screen, such as the list in frmCadPatrimonio, reads commission 902. When the user then swaps a member of 901 and saves, the save must touch only 901. Commission 902 must keep its own member, and 901 must end up with only the new member, with none of the old one left. This scenario needs to be pinned down by an automated test so that saving one commission can never silently change another commission's members.

ComissaoPatrimonio loads a commission's members through getMembroComissaoCompleto, which returns a DataTable. The screen edits that table, assigns it back to MembroComissaoPatrimonio and calls Atualizar to persist it. The risk is that Atualizar works from state left by the most recent read rather than from the instance's own NuCnpj and SqComissao. That state could be a shared adapter, a cached command or a remembered key. If so, a second instance reading 902 in between would send the delete and reinsert of members to the wrong commission, or mix the two. I still need to check how getMembroComissaoCompleto and Atualizar hold their data before I trust that path.

The test I want reproduces the real order of events instead of a simplified one. First I clear Membro_comissao_patrimonio and Comissao_patrimonio for the test CNPJ so earlier runs can't interfere. Then I seed commissions 901 and 902, each with one member, matricula 1 and 2. I load 901's members on one instance and load 902 on a separate instance, the way another screen would. Then I remove the first row of 901's table and add a new row with matricula 3. The values must follow the column order the returned table exposes: cnpj, commission, CPF, matricula, qualification. I assign the table back and call Atualizar on the first instance.

The assertions read straight from the database with GROUP_CONCAT of nu_matricula for each commission. This catches both failure modes with one string comparison each. Commission 902 must read exactly "2", so it was neither emptied nor given 901's rows. Commission 901 must read exactly "3", so the removed member 1 is really gone and no duplicate was inserted. The test only exercises the business class against the database, so no production code needs to change for it.